The TLS validator tests sometimes fail for no clear reason. On Mono, the self-signed test certificates made with openssl occasionally lose their private key after a PKCS#12 round trip, so those tests break at random. The helper should always return a certificate whose key Mono keeps.

Right now MakeCertificate runs openssl in a temp folder and hands back whatever certificate comes out. Mono's PKCS#12 export drops some RSA keys, probably those where a private part has a leading zero byte, which is roughly one key in fifteen. When that happens, a certificate that had a private key comes back from Export(Pfx) without one. Any test that needs the controller side to hold the key then fails at random.

I can't fix Mono, and forcing a fixed key into the test would hide real behaviour. So I'll move the current body into a private MakeCertificateOnce and have MakeCertificate loop. Each pass makes a certificate, exports it as Pfx with a password, re-imports it, and keeps it only if HasPrivateKey holds. Keys that break the round trip are rare, so the loop ends quickly. The signature and the optional stKeyUsage stay as they are, so callers don't change. The doc comment should point to README.md, which probably needs a note on this.